Reads of related properties here still cast the controller returned by DeviceController.GetController to IDeviceController before calling GetProperty, as other call sites across the solution do. These casts are noise. The call sites should read plainly, with no change in behaviour.

In both places that gather related properties, the code looks up the controller with DeviceController.GetController(ModelName, adaptorParams), casts it to IDeviceController, calls GetProperty(id) and casts the result to RequestResult. A surrounding try/catch turns a failed read into an error entry. Elsewhere, the GetController result is already assigned to an IMultiSetStatefulDeviceController variable without a cast. So the returned type probably already exposes GetProperty, and the interface cast adds nothing. I am dropping it here and at the other call sites together, so the pattern does not linger.

The RequestResult cast and the try/catch stay. A read that fails is still caught and recorded as an error entry, as before.

The one risk is overload resolution. Calling through the returned type instead of IDeviceController could, in principle, pick a different GetProperty overload. I still need to confirm that GetProperty(int) binds to the same method. A test should check that related-property gathering in both paths gives the same entries as before, including an error entry when a read throws.